The communication services no longer build against the current Fdi type definitions. The CommunicationFormat members the hex conversion code relies on now have different names, and `DataValue` now resolves ambiguously. The new names also state the widths directly: a one-hex-digit format, then 8-, 16- and 32-bit unsigned. The old names were misleading, since "Byte" produced a single digit. The code should compile again against the current definitions. Behaviour must not change: hex widths, parsing, the pairwise-swapped single-digit arrays, and defaults for unlisted formats should all stay the same.

The conversion helpers switch on CommunicationFormat to choose a hex width. Byte formats with "X1", Word with "X2", UWord with "X4" and DWord with "X8". The reverse path parses every one of these with ToUInt64 base 16, and any other format falls through to "" or 0. The array path uses the same cases to set charNeeded to 1, 2, 4 or 8. It also treats the Byte format specially: values are emitted pairwise swapped, so [1,2,3] becomes "213", and reading mirrors that swap. None of this logic is wrong. It simply names enum members that the Fdi types no longer expose.

The mapping follows from the widths the code already uses. The one-digit format becomes Nibble, the two-digit one UInt8, the four-digit one UInt16 and the eight-digit one UInt32. I match by width, not by old name, because the old names were off by one size. "Byte" was a nibble and "Word" was a byte. The risk is pairing names instead of widths and silently shifting every field by one size. The pairwise swap belongs to the single-digit format, so both swap branches must test for Nibble and not UInt8.

DataValue is the other break. The file has `using Fdi.DeviceAccess` and also HMI.Core namespaces. Probably more than one of them now exports a DataValue alongside Fdi.DataTypes, which makes the bare name ambiguous in the array-building code. I could fully qualify each use or drop a using. But the other namespaces are still needed for the remaining types, and qualifying every occurrence adds noise. A file-level alias to Fdi.DataTypes.DataValue settles it in one place. The online communication service needs the same alias.

Other call sites have to follow. The Argument constructors default their format to Usint and their value format to NoType. They should default to UInt8 and ValueFormat.Unknown. Argument.Classification returns ItemClassification.None, which is now NONE. Argument also wraps a device node, and an interface describing that node's Name, Value, DataType and EngineeringUnits in terms of Fdi.DataTypes goes along with it. Anything else in the project that still names the old members will need a search, because the compiler reports them one at a time.

Tests should pin the observable behaviour so the rename cannot shift widths. That means 300 as Nibble giving "12C", and each format producing its minimum digit count of 1, 2, 4 or 8. Parsing should round-trip for every format. An array of [1,2,3] in Nibble format should give "213" and read back as 1,2,3 for ArraySize 3, including the odd trailing element. A format outside the four cases should still yield an empty string and 0. The Argument defaults should be checked too, so a newly created argument behaves as the two-digit unsigned format.